The product template tree service and the product structure service have small readability problems. There is a bare 0 for a drop position, redundant `== true` and `+ 0` expressions, and an awkward plural "childrens". The code should read clearly without changing how trees load, reorder or delete.

In the template tree service, the tree lookup passes `input.IsEnabled == true ? true : null` to `GetTreeAsync`. If `IsEnabled` is a plain bool, the comparison adds nothing. I need to confirm it is not nullable, because otherwise dropping `== true` will not compile. In the drag-and-drop reorder, the outer check compares `position` against a literal 0, while the inner branch already uses `(int)DropPosition.After`. Naming the enum member makes the intent readable. I believe 0 corresponds to `DropPosition.Inside`, but I still need to verify the enum values so the "inside" case keeps skipping the sibling insert. The `+ 0` on `nodes.IndexOf(targetTreeNode)` is noise, so I'll remove it.

In the structure service, I'll rename `childrens` to `children`. I'll also iterate directly as `tree` rather than copying the loop variable. This is purely cosmetic. I'll rewrite the call sites instead of adding helpers, because each construct appears at most twice. Tests should pin that drops before, after and inside produce the same ordering as today, that enabled and unfiltered tree loads return the same nodes, and that deleting a node that still has descendants still fails.